When a background read fails, the error box says only that the read timed out or failed, not which request it was. When writing settings to an input device fails, the box shows a generic lamp-info write error and does not name the device. Users need to see the failing request and the failing device to find the fault.

Today the read-background failure path only changes Communication_Error_Flag to a lamp or device read Timeout or Error. The write path sets Write_Lamp_Info_Error whenever WriteLamp or WriteDevice fails, unless the flag is already Reconnect_Failed, so a lamp and an input device fail in the same way. The link layer now keeps lastRequest, the function and payload bytes of the last frame it sent. On a read failure I copy it into the BackgroundStateInfo's error_command, so the box can name the exact request.

For a failed Input_device write, I reuse the per-bus failure table the download flow probably already reports. I append device.ShortAddress to download_error_device at row BusIndex - 1, post-incrementing device_Length for that row, and set download_Device_Error. The 1-based BusIndex offset and the table's capacity still need a look. LEDs keep Write_Lamp_Info_Error, and Reconnect_Failed still wins. A test should check both that the error box lists the failed device's address and that a read failure carries the request string.